Callers that want the first page of classes or exam papers must always write out a start index of zero, even though the page size and keyword can already be left out. Asking for the first page should need no arguments, the same as those optional parameters.

In this manager interface, GetClasses takes a required startIndex, then pageSize defaulting to 0 and keyWord defaulting to null. GetExamPapers likewise requires startIndex and has keyWord default to null. The common call is a fresh load from the top, so nearly every caller probably passes a literal 0. I give startIndex a default of 0 in both methods. That makes a call with no arguments mean "first page, no filter". C# only lets a parameter be optional when every parameter after it is optional too, and the others already are, so no reordering is needed.

I am not adding overloads, since one signature with defaults fits the style the interface already uses. Existing callers compile unchanged. Implementing classes still need a look: defaults on an interface apply only when the call goes through the interface, so the implementations should probably use the same defaults to avoid confusion. A test should show that a call with no arguments requests page 0.